The hover tooltip positioning in the graph window is written with a fully qualified `System.Windows.Size` held in a single-use local. Like other spots across the app, it is needlessly verbose. I want it simplified to match the surrounding style, with no change in behaviour, so the code reads cleanly and consistently.

Right now the hover code in `GraphWindow` builds a `System.Windows.Size` of positive infinity in both dimensions and stores it in a local `target`. That local is used exactly once, to `HoverTip.Measure` the tip so that `DesiredSize` picks up the new text before the flip logic runs. The local adds nothing and the namespace prefix is noise. I am passing `new Size(double.PositiveInfinity, double.PositiveInfinity)` inline instead. I am keeping the explanatory comment, because the measure-before-flip ordering is the part that matters. The one risk is ambiguity. If `System.Drawing` or some other `Size` is in scope, the short name could bind to the wrong type or fail to compile, so I still need to check the file's usings.

This belongs with the same cleanup elsewhere in the app: `SolidColorBrush`, `Interlocked`, `Thread`, `SystemEvents`, `AppState`, and a redundant `(int?)` cast. Each except the cast depends on the right using directives already being present. Behaviour is identical, so there is nothing new to test. A build plus a quick hover near the right and bottom edges of the plot confirms the tip still measures and flips correctly.